The broker's native startup code spells out raw Win32 numbers inline. The open-existing disposition appears as a bare 3, a "signaled" wait result is compared against a bare 0, and the warm and cold work budgets are written as 1000 and 3000 in more than one place. Readers have to lean on comments to know what these mean, and the same budget is repeated across files, so the copies can drift apart. I want these spots to use the project's named values so that intent is visible and each value is defined once. Behaviour must not change.

In this file the marker open, the work.v1 open in the child-selection path, the account-release check, the resident activation wait, CompleteHostStartup and the work-budget selection all use literals. CreateFile gets 3u (or 3) for the creation disposition. WaitForSingleObject results are compared to 0. workLimit starts at 1000 and becomes 3000 for the "cold" budget class, which only start-broker may use. Nearby comments explain each number, which is a sign the code itself doesn't say enough.

The fix is a plain rename of meaning. OpenExisting is already used as a CreateFile argument elsewhere in the partial class RaldaniaWindowsBrokerNative, next to InvalidHandleValue and WaitTimeout. So the disposition argument should use that constant, and the wait checks should compare against a WaitObject0 name to match the existing WaitTimeout comparison. I still need to confirm WaitObject0 is declared once on the partial class and has the value 0. If it isn't there yet, I have to add it in exactly one place. Because the class is partial, a second declaration would not compile.

For the budgets I want a single home rather than a pair of private constants in each file. The same 1000/3000 selection is duplicated in another partial file. A small RaldaniaRequestBudget holder with WarmWorkMs and ColdPathWorkMs lets both sites read from one definition. I considered folding the 3000 passed to HostStartupBudget into the same constant. That argument is a host startup ceiling rather than the cold work budget, though, even if the numbers currently match. Tying them together would couple two separate limits, so I leave that call alone. I also leave the 128 abandoned-mutex value for this pass, and the explanatory comments should keep describing the millisecond figures.

I have to read the conditions carefully so no logic flips. Each "!= 0" becomes "!= WaitObject0" and each "== 0" becomes "== WaitObject0". The parentOwner check against WaitTimeout stays as it is. The account-release condition still refuses unless the adoption matches, no lease is held and revocation is already signaled. The resident activation path still requires activation to be signaled while the parent is still running. Some call sites pass a uint and others an int literal for the disposition, so I should check that OpenExisting's type converts implicitly at every CreateFile overload in use. The new budget constants also need to assign cleanly to a ulong.

The same substitution belongs in the sibling partial files. That covers the directory pin, ReadRecord, OpenWriteMarker, the work.v1 open and the mutex wait that accepts 0 or 128. It also covers the parent watcher thread and the other copy of the release, activation and budget logic. I'll search the class for remaining CreateFile calls with a bare 3 and WaitForSingleObject comparisons with a bare 0, so no stragglers keep the old form.

Tests should show that behaviour is unchanged. A request without budget_class should get a 1000 ms work limit. "cold" from start-broker should get 3000 ms, and "cold" from any other command should still throw profile_child_purpose. An unknown class should still be rejected. Release should be refused while the revocation event is unsignaled and accepted once it is signaled. CompleteHostStartup should throw profile_resident_activation when activation isn't signaled. A simple assertion that WaitObject0 is 0, and that the two budget constants are 1000 and 3000, would catch accidental drift.